Loading into a gameplay scene crashes in two cases. One is a scene that has no "_startPos" object. The other is a player car that cannot be loaded: the warning's own lookup throws. Both cases should recover: spawn at the default start point, or log a warning and return to the main menu.

Right now GamePlayHandler calls GameObject.Find("_startPos").transform outright. Find returns null when the object is missing, so reading .transform throws before any fallback can happen. The later ternaries on refSpot already fall back to startPoint and startRot, but that code is never reached. I'll guard the lookup so refSpot becomes null when the object is absent, and then the existing fallback does its job. I call Find twice in a ternary. Caching the result in a local would be cleaner, but the cost only comes once at load, so it's acceptable.

The catch block has the same kind of problem. Its warning message looks up gCarReg.CarsByName[gPlayer.Current.Car].loadingName again. If that lookup is probably what failed in the first place, the handler throws again, and the redirect to Menu_Main never runs. Logging gPlayer.Current.Car.ToString() instead can't fail the same way.

Tests should cover two things. A scene without _startPos should spawn the car at startPoint. An unknown car should produce the warning and load the Loader scene with Menu_Main as the target.